The typed command scripts cannot do several things the tests still do by reaching straight into code. A script cannot choose between the Joypad and the DoubleSword with its two sticks, which today stand in the scene together. It cannot turn wave autorun on or off, and it cannot exercise the post-processing material factory. The `state` output also leaves out the on-screen texts, the wave dots, the props (box, hay, bouncer, crate, bird) and the wheel's motion amount. Scripts should be able to do all of this as commands, so that a run can be driven and checked from text alone.

Today `Commands` knows wait, click, touch, move, release, slide, key, state and comments. Its header and the unknown-command message list exactly those. Anything else a test needs, it does directly. The wave tests set `W.Autorun`, and the library test builds its own `MaterialFactory`. `State()` ends after the active screens, so a script sees nothing of the texts, dots or props.

The controls question matters most. The DoubleJoystickController keeps its state statically, so the Joypad and the DoubleSword's MoveStick and DoubleStick interfere when all of them are active. A half-push check on the Joypad expects `Force` to read 0.5, and that is probably unreliable while the sticks also write to it. I'll have the scene builder in GameScene leave doubleSword, moveStick and doubleStick inactive, so the Joypad is the default. A `controls joypad|sticks` command then flips the Joypad off and the other three on, or the reverse. The stick test will issue `controls sticks` first.

For materials I keep one static MaterialFactory in `Commands` and recreate it in `Reset()`, so each test starts fresh. `material NAME` prints the material's name and its hash code. Asking twice for the same shader must give identical output, and a new factory must give a different hash. Shader names such as "Hidden/Post FX/Bloom" contain spaces, so I take the rest of the line after the command word instead of `words[1]`. `material dispose` disposes the factory and then runs `Host.Frame()`, because Unity destroys objects only at the end of a frame. An unknown shader throws ArgumentException, which I turn into `Fail` so `Run` returns false instead of crashing. `autorun on|off` sets `GameScene.Waves.Autorun`.

Both switch commands need a two-word parse that rejects anything else. A small helper returns true for the first word and false for the second, and otherwise throws FormatException. The existing catch already reports that kind of error. `Need(words, 2)` guards a missing argument.

For `state` I add three lines. The first lists every Text by name and content, plus the sprite names of the active wave dots and the boss dot; dots without a sprite are skipped. The second gives the props: "whole" while BreakableBox or HayStack exists, else a count of scene objects whose names start with the piece name. It also gives the bouncer's x and its facing from the sign of localScale.x, and the spawned crate's and bird's positions, or "none". The third gives the wheel's `_MotionAmount`. Bouncer and Wheel are read without a null check, so they probably must always be present in the scene; I should confirm that.

The tests follow from this. The `Output` capture helper moves from MenuTests up to GameTest so the library test can read printed lines. That test pins down four things: the Bloom material's name prefix, the same output on a repeat request, false for a missing shader, and different output after dispose. The wave editor test switches autorun through the command. The Joypad test gains the half push: `Force` of 0.5 and a sword that moves at least 0.5 but no more than three quarters of the full push.